When a user prints stored jobs with the "primary print" option selected, the jobs are asked to move to the front of the queue immediately after the print request is sent. The move should happen only once printing has finished, and only for the jobs that actually printed successfully, so that a failed print does not reorder the queue.

Today the print command handler calls PrintJobCommandEvent and then, if IsSelectedPrimaryPrint is set, immediately calls MoveToFirstCommandEvent with the same job list. Both requests go to the job manager back to back, so the move runs before printing completes, and it applies to every selected job whether or not its print succeeded. The state handler already reaches a JobManagerProcessingState.Printing case when the print operation ends, and that case currently does nothing. That is the natural point at which to issue the move.

I keep the selected jobs in a field when primary print is chosen, set before the print request so that a quick completion still finds it. In the Printing completion branch I filter that list against info.SuccessedJobIDList by JobId. I clear the field whatever the outcome, and call MoveToFirstCommandEvent only if some jobs succeeded and _jobManagerObj is not null. One edge case: a print without primary print selected never sets the field, but the field is cleared at every print completion, so no list from an earlier run is left to act on. Tests should check that nothing moves before completion, that only successful IDs move, and that nothing moves when all prints fail.